The download stall check never sees any progress while an asset is downloading, so `DownloadProgress` never moves during a transfer. A healthy download can look stuck and be restarted, or a real stall goes unnoticed. Progress reported by the running download should reach the controller.

Right now, before a download starts, the controller subscribes only to `FinishDownloadCallback` on `_currentDownloadTask`. That handler clears the current task so the next frame can dequeue another one. Nothing listens to `UpdateDownloadProgressCallback`, so `DownloadProgress` is never updated from the transfer, and the stall check that probably compares it over time has nothing to work with. The callbacks are passed by value when the request starts, so a handler attached later would never fire. The progress handler has to be attached in the same place, before the start, next to the finish handler.

A lambda that assigns the reported value straight to `DownloadProgress` is enough. Routing progress through another path would add state for no reason. A restart reuses the same task and does not come back through this setup, so the handler is not added twice. I still need to check that `DownloadProgress` is reset when the next task begins. A test should fire progress on a task and check that `DownloadProgress` follows it, and check that a restart leaves only one progress subscription.